The diagnosis trend view ("DiagTrend") does not work. When it opens, the chart does not pick up the trend settings kept on the device, so its curves do not match the configured ones. After Start, the setpoint and position values do not appear as points over time. The view also registers itself with the frame in a way that is not correct, may not become visible after a successful start, and does not free its resources when the frame releases it. Service users need this trend to follow the valve's setpoint against its position, so the view should load its configured curves, plot live values with device time stamps, and shut down cleanly.

In Init, the view passes objIView by ref to InvokeSVAppletRegisterView, but objIView is only set to this after that call returns. The frame therefore registers whatever the field held before, which on a first start is probably null. The view is then handed to fncStartFormbyRef correctly, but the SV applet registration has already been made without it. I will set objIView before the registration call. If registration fails, Init still returns false before any other state is set, and holding a reference to itself does no harm. I will also set Visible to true just before the successful return, so the form is shown only when everything has succeeded and never on the early-exit or exception paths.

The chart itself is a DTGTrend from the shared library, and its ObjectNameTrend is null. That is why no configuration arrives: the control has no item to read its curve, filter and parameter XML from. I am bringing the trend control into this namespace as its own partial class, so its configuration parsing and time-stamp handling can be fixed here without touching the library for everyone. It reads its XML through a local XMLHelper and no longer uses the library's XMLTrendHelper. The field and the designer code change type. ObjectNameTrend points at the private DiagTrendSettings item, so the control has a real source for its settings. The other designer properties stay as they are. The Utility using is no longer needed in this file.

Pointing the control at an item name is not enough. It also needs the item manager and a resource provider to resolve that name and read values. So, right after the view registers with AppletItemManager and before the frame events are subscribed, I cast objAlwaysView to IResource, keep it in objResource, and register the trend control through IRegUnregister with the item manager and that resource. The ordering matters: cyclic reads can start once RegisterEvent runs, and the control must already be wired by then. To balance this, PrepareToRelease calls ReleaseResources before returning true. I still need to check that ReleaseResources unregisters the trend control and is safe to call if Init failed part-way, for example when dtgTrend1 was never registered.

The PVSV reads in the buffer handling now pass true as a second argument to GetItemCurrentValue, both for the first-time read of PVSV1 and in the loop over PVSV1 to PVSV6. I need to confirm in the library what that flag means. Probably it asks for the value as last read from the device rather than a cached or formatted one. Convert.ToInt32 with the frame culture expects the raw number, and the bit unpacking into 12-bit position and setpoint values depends on getting the right integer.

Edge cases I want to keep in mind: a stored setting that begins with "?" counts as empty, so an empty or invalid settings item must leave the chart with no curves rather than throw. The colour handling uses Color.FromName, which does not throw on an unknown name. The device time stamp has no separator between seconds and milliseconds, so its parse format must match exactly, or the points will land at the wrong times.

A test should drive the whole path through the frame. It should connect at service user level, open DiagTrend, and check the chart's series count and visibility against the settings item. Then it should click btnStart, run one cyclic read, and check that each series has points whose X values come from timeStampDiagTrend and whose Y values match SVTrend and PVTrend. That covers registration, settings loading and value plotting together.